The document refresh in the services layer is hard to read and review. Its locals have names like userStrings, pOS, x, im and id. They say nothing about what they hold, and some are wrong: id is a whole image, not an identifier. The same kind of opaque naming appears in the neighbouring CTG, kilometre and SQLite store code. Maintainers want these names to say plainly what each value is, in Spanish like the rest of the domain. Behaviour must not change, so that later fixes to the download-and-cache logic are safer to make.

Today the refresh builds a JSON body in userStrings and posts it to Documentos/ObtenerDocumentos. It first stores the call in a temporary t and then awaits it into pOS. A null result sets errorLocal to "Error" and leaves the current list alone. On success the list is cleared, and then each returned document's images are walked. For each image the code looks up the previous copy of the document in old as x, and the previous image as im. It downloads again through Documentos/ObtenerImagen only when there is no stored image, the stored IMAGEN is empty, or the VERSION differs. Otherwise it copies the stored data across. Each document is then saved to SQLiteDocumentsStore, and documentos is pointed at the new list.

The logic is fine. The names are the problem. pOS and userStrings look copied from unrelated code. id is a whole ImagenDocumento, so id.ID reads badly. x is the name of the outer local and also of the lambda parameter inside the same Find call, which is confusing to read. I'll use parametros, recibidos, anterior, guardada and imagen. I'll also await the API call directly, since the temporary task adds nothing. I'm not restructuring the redundant null check inside the re-download condition or the empty catch blocks. This is a rename-only pass, and mixing in behavioural edits would make it harder to check.

The same rename applies elsewhere. The CTG refresh uses the same userStrings/pOS pair plus ICR for each item. The kilometre service has kj for the permission status, and kmatmp and dr for the neighbouring posts. It also has a misspelt DistantaProyeccionPunto, and its definition and any other callers still need a look so the rename to DistanciaProyeccionPunto compiles. That service's event raise can collapse to a null-conditional invoke, and its redundant double casts on Latitude and Longitude can go. In the SQLite store, deleteCommandi, insertCommandi and the loop variable i get descriptive names in both places they appear.

Because nothing should change, tests should pin the current behaviour. A null API result must leave documentos untouched and still raise DocumentosChanged. A successful result must clear the list even when it comes back empty. An image must be fetched again only when it is new, its stored IMAGEN is empty, or its VERSION differs, and otherwise the stored IMAGEN must be reused.